The framework's code still lives under the Alronex root namespace, while the rest of the codebase and its configuration are moving to Swaf. The ADO.NET data access factory references Alronex in its imports, its namespace, its trace calls, and in the strings it uses to name, find and load generated data access assemblies. Mixed namespaces won't compile together, and a type name string that disagrees with the generated code fails only at runtime. Everything in this factory should sit under Swaf, and generated data access classes should still be cached, reloaded and traced as they are today.

The factory lives in Alronex.DataAccess.AdoNet and imports Alronex.Logging, Container, Resource and CodeGen. Most references are ordinary compile-time ones. The trace calls, the GenBinLocation lookup and the imports all fail to build once the surrounding assemblies move to Swaf, so the compiler will point them out. The harder part is the string literals. The cached dll file name is built as "Alronex.DataAccess.{0}DataAccess.dll". The type to instantiate is "Alronex.DataAccess.{0}DataAccess". The code template is located by the name "Alronex.DataAccess.CodeTemplates.DataAccessTemplate". The compiler checks none of these.

All three strings have to change together and match what the generator emits. The reload path calls Assembly.LoadFrom on the cached file, then ass.CreateInstance(loadString), then obj.GetType(). If the type name string disagrees with the namespace the template writes into the generated source, CreateInstance returns null and GetType throws a NullReferenceException, and nothing says why. So the template resource itself, and whatever namespace it declares for the generated class, still needs a look. If it is keyed or embedded under the old name, renaming the CodeClass argument alone will not find it. I will also fix the sample in the comment ("Orders" gives Swaf.DataAccess.OrdersDataAccess.dll) so it keeps telling the truth.

The code suggests a shortcut. With using Swaf.Logging in place, the fully qualified TraceLevels references could drop to plain TraceLevels. I'll keep them fully qualified and only swap the root. A pure rename is easier to review when each line changes only its prefix, and it avoids any risk that another imported namespace also defines TraceLevels. I also won't add aliases or a forwarding Alronex namespace. The other files are being renamed the same way, and two roots side by side would keep the ambiguity alive. The trace levels stay as they are, and so do the 30 ms and 800 ms thresholds that choose between one-line and detailed get/put output. Only the qualifier changes.

Existing caches are an edge case. When s_createDllsInDir is on, GenBinLocation may already hold dlls named Alronex.DataAccess.*DataAccess.dll. After the rename, fi.Exists is false for the new name, so the reason becomes "dar dll ... doesnt exist" and the class is regenerated under the Swaf name. That is the right outcome. The old files stay on disk unused, which is harmless, but deployments may want to clear them. Because LoadFrom keeps an assembly loaded for the app domain's lifetime, a running process that already loaded an old-named dll has to restart before it picks up the new one.

Elsewhere, every file that imported or declared Alronex namespaces has to move at the same time, along with any config or catalog XML that names classes by string. One example is the LocalClass name in RuleManager, which becomes Swaf.BizRule.CallRulesBizRule while keeping the FenteLio assembly name. Configuration and catalog files outside C# probably carry similar names and need a search for "Alronex".

A test should create the data access object for a catalog entry with dll caching on. It should check three things: the file written under GenBinLocation is named Swaf.DataAccess.<Entry>DataAccess.dll, a second creation takes the reload path and CreateInstance returns a non-null object, and the resulting type lives in the Swaf.DataAccess namespace. A second case with caching off should confirm that the template resolves under its new name and compiles. The trace output for create and reload should still carry the catalog entry name, which shows the Swaf logging types are wired correctly.